The load-calculation report has two visible faults. In the total apparent power line (Sjs = (Pjs²+Qjs²)^½), the two squared values run together with no plus sign between them, in both the HTML and the plain-text output. The transformer-selection paragraph is also never stored as real text: its report tag holds only a placeholder marker, so any template that fills that tag shows the marker and not the paragraph. Both need fixing so the report reads correctly. This code must also compile against the node-type and table names the rest of the project now uses.

This file builds the electrical load report in two forms: HTML with padded spans and `<br>`, and plain text with tabs and `\n`. Each form has its own copy of the same logic. One copy walks `CalResultItem` lists, sorts items by `NodeType`, counts them, and writes per-node paragraphs. Another produces the total apparent power line. A third writes the transformer-selection paragraph. That last one stores its text in `_datas` under a tag so a template can fill it in later.

The Sjs line joins `drpjs + "2" + drqjs + "2"`. With the comment's example values of 3 and 3.06, the inside of the bracket comes out as the two squared terms jammed together, and a reader cannot tell where one value ends and the next begins. The value `zzsz` is worked out correctly; only the displayed formula is wrong. The fix is one plus sign after the first "2", in both the HTML and the plain-text builder, because the two copies are independent and fixing only one would leave the outputs out of step.

The transformer paragraph has a worse fault. Both builders assign `_datas[tag] = "[[@" + tag + "]]"`. That writes the placeholder string back into the data dictionary, so whatever later replaces the tag in a template just gets the marker again. The text the code has just built in `formatL` is thrown away. I will store `formatL` instead. I am deliberately not storing `formatStr`: that is the running string the method returns, and it probably carries content written before this paragraph. The tag should hold only the paragraph itself. Each builder stores its own flavour, so the HTML tag gets span markup and the plain one gets the newline-terminated text. That matches the way each output is built.

The rest of the work is keeping this file compiling against the renamed types. The node-type enum the drawing code now uses has `ZXNODE`, `GXNODE`, `FXNODE`, `FXTOSBNODE` and `SBNode`, so this file's `Main`, `GanLead`, `FenBoxLead`, `FenBox` and `Equipment` have to map onto those by meaning:
- the main box becomes `ZXNODE`
- the trunk lead becomes `GXNODE`
- the distribution-box lead becomes `FXNODE`
- a distribution box feeding switch boxes becomes `FXTOSBNODE`
- an equipment switch box becomes `SBNode`

This is the same grouping the drawing code uses when it turns its group and equip items into `FXTOSBNODE` and `SBNode`. Getting any pairing wrong would compile fine but silently misroute items, so every comparison needs the same mapping. That includes the `!=` filter that collects non-main, non-trunk items, the `eNum`/`fNum`/`fNum_2` counters, the if/else-if chain, and the `idx`/`id` trunk counters. The equipment table also moves from `ZENTARATable` to `JYDTable`, along with its column and align types. The centred alignment member there is named `CETNERs`. The spelling is unclear, so I should confirm it still means centred before relying on it.

I am not changing any of the calculations, rounding, column widths or headers. Whether other callers still refer to the old enum or table names needs checking across the project, because the old names will no longer resolve.

Tests should pin down several things:
- With the inputs 3 and 3.06 from the comment, the Sjs line in both outputs shows a plus between the two squared values, and the result still reads 4.29 kVA.
- After either transformer method runs, `_datas[tag]` equals the paragraph text and no longer holds a `[[@` marker.
- For a small mixed list of nodes, the per-type counts and the order of the generated sections are the same as before the enum rename.